In the HRD summary report, the department and cost-centre breakdowns build their "Find Sum(HRD)" lookups by pasting the selected period and the selected department or cost-centre lists straight into the SQL text. The period and each code in those lists should instead reach the database as bound parameter values. Callers should still pass the selection lists in the same quoted, comma-separated form ('A','B'), and the report totals must not change. This keeps the lookups consistent with how values are meant to be passed to the database, and avoids problems with quoting.

Inside the report loop there are two near-identical blocks, one per department row and one per cost-centre row. Each builds a SELECT over YTDEMPL joined to EMPLOYEE that sums HRD_WAGE and HRD per employee. Today the PERIOD filter is written as the raw text of param["Period"]. The IN clause on EMPLOYEE.DEPARTMENT_CODE or EMPLOYEE.COST_CENTRE_CODE is filled with param["Department"] or param["CostCentre"] exactly as they arrive. The result goes to dbc.OpenTable under the table name "FindCount" with no parameters.

The upstream contract is that these lists come as SQL-literal text, for example 'A','B', with embedded quotes doubled. I don't want to change callers or the meaning of these keys, so the conversion should happen here. I'll add a small private helper that takes the list text, a name prefix and the dictionary of parameters. It splits on commas and trims each piece. If a piece is at least two characters long and starts and ends with a single quote, it strips those quotes and turns doubled quotes back into single ones. Each code is registered under dbc.ParamSyntax plus the prefix plus a running index, and the helper returns the names joined by commas for the IN (...). Because it uses dbc.ParamSyntax, the marker follows whatever the connection expects, and the period can use the same convention as "Period".

Another option is to leave the IN list as text and parameterise only the period. That would leave the code lists, the bulk of the user-driven values, still concatenated. A second option is to change the report's inputs to real collections, but that touches every caller and the other report methods that read the same param keys. Parsing the existing string keeps the change inside this file. The dictionary passed to OpenTable is probably accepted through an overload that takes named parameters. I need to check that this signature exists and that it binds object values and handles the prefix the way ParamSyntax implies.

Naming needs care. Each block creates a fresh findParams on every iteration, seeded with the period, so names cannot pile up across rows. The prefixes "DEPT" and "CST" cannot collide with "Period". Indexing from names.Count gives DEPT0, DEPT1 and so on within one call. The period is bound as the object already in param["Period"], so its type passes through unchanged instead of being stringified. Whether the provider coerces it correctly against the PERIOD column deserves a quick check.

Edge cases in the parser follow from its simple rule. A quoted code that itself contains a comma would be split in two, because I split before looking at quotes. The old text form handled that correctly, so I should confirm real codes never contain commas. A piece without surrounding quotes is bound as its trimmed text. An empty list yields a single parameter holding an empty string, so the IN clause matches only empty codes. The old text would have produced IN () and a syntax error, so this behaviour differs but looks reasonable. The per-row DEPARTMENT_CODE and COST_CENTRE_CODE comparisons still use the quote-doubling they had. That is a separate piece I'm not changing here.

A test should check that "'A','B'" with prefix DEPT returns "@DEPT0,@DEPT1", or whatever marker ParamSyntax uses, with values A and B. It should check that 'O''Brien' binds as O'Brien, and that surrounding spaces are trimmed. It should also check that running both report breakdowns for a period yields the same HRD and HRD_WAGE totals as before.